The duration spin box steps down badly from fractional values: 2.5 drops straight to 1 instead of 2. Initializing it from a cell such as "3 days" keeps the number but discards the typed unit. Decrementing should go to the next lower whole number, and a parsed unit should be kept.

Decrement currently computes Math.Floor(Amount - 1). For whole numbers that is correct: 4 becomes 3. For fractions it skips a step, so 2.5 becomes 1 and 0.3 becomes -1, which the MinimumAmount check then raises. Taking Math.Ceiling(Amount) - 1 instead gives 2 from 2.5, 3 from 4 and 0 from 0.3, and the existing floor at MinimumAmount still catches anything at or below the limit. I'll rewrite the comment so it describes the new stepping.

Initialize assigns only GetValidatedUserInput(selectedCell).Time and throws the unit away. I'll keep the parsed Duration and take its TimeUnit as CurrentDurationUnit, but only when both SingularTimeUnit and PluralTimeUnit are non-null. A bare number like "2.5" probably parses without a unit, and it should leave the current unit alone rather than blank it. A FormatException still passes up to the caller uncaught, as before. A test should type "3 days", check that Amount is 3 and the plural unit is "days", and check that stepping up shows "4 days". It should then type "2.5" and step down repeatedly, expecting "2 days", then "1 day", then "0 days".